Clicking an award item on an activity screen, such as the holiday activity rewards, only writes a trace line. Nothing opens. Players need to see that item's tip, with its name and count, and be able to close it. The tip should not offer the bag's use/sell actions, because the item is not in their bag.

Today ShowItemTips in ActivitysUI only calls LOG.Trace with the item's refid and count. The comment says the ItemTipUI window was not built yet. It exists now: the friends tests instantiate it from Resources "UI/ItemTipUI" and call UpdateItemInfo. So I can load that prefab on first use, keep it in a static field, and reactivate the same instance on each click. That follows the pattern QueryPlayer uses for the SoulBaseUI carousel. I name the instance "ItemTipUI" so GameObject.Find can reach it. I pass index -1 with the "UseInChat" mode so the bag's action buttons stay hidden. A tip closed through OnCloseBtnClick is only deactivated, which is why I SetActive(true) before updating. A destroyed instance compares equal to null under Unity's operator, so a scene reload gets a fresh one.

The test should drive a HolidayActivityContent page with item 5001 x3, click OnRewardIconClick1, and check that the tip shows "战旗", "3" and that FuncBtns is inactive. Then it closes the tip and checks that it is hidden.